The metadata formatter classes each store their resource manager name in a static field with a cryptic two-letter name (km, ks, kx, kr and so on). These names say nothing about what the field holds, and they differ from class to class. Readers have trouble following the code. The field should get one consistent, descriptive name across all the formatters, and behavior should not change.

In ResponseUnitMetadataFormatter, the private static readonly string km holds the result of ApplicationUtilities.GetResourceName for the type. FormatArrayData passes it to GetResourceString to look up the enum value's name. When that lookup returns null, it passes the same field to FormatResourceString with the "UnknownUnit" key. The sibling formatters use the same pattern, but under other opaque names such as ks, kx, kr, ko, kq, ku and kv. Their fallback key is usually "Unknown" or "UnknownFormat", not "UnknownUnit". It is unclear what "k" means. I am renaming the field to _resourceManagerName everywhere so that each class reads the same way.

This is purely a rename of a private field. Nothing outside each class can reference it, so no external callers change. The resource base names, the lookup keys and the null fallback logic all stay as they are. I only have to be sure that every use inside each class is updated, which the compiler will check. Existing formatting tests, if there are any, should pass unchanged. A useful check is that a known value and an unmapped value still produce the same output as before.